The front GUI's Sandbox panel only shows a title and some text, plus a back button. Nothing in it lets the player start a sandbox level, so sandbox mode cannot be reached. The panel should offer a way into each sandbox level, where the player digs freely with a few machines.

Right now the front GUI list builds the Sandbox entry with the generic Panel helper. It passes "sandbox_title" and "sandbox_text" and a back button, the same way it builds Help. That gives a static screen. The sandbox levels are now registered as scenes, Sandbox_S and Sandbox_L, each with its own machines, but no button points at them. So I'll swap that entry for a dedicated SandboxPanel(camera) builder. It lives beside the sandbox scene code and makes one button per entry in sandboxLevels, which also makes the next load a sandbox one.

I'm not stretching Panel to cover this. Its button tuples name a fixed handler method, and the sandbox buttons need to come from the level table, so they can't be a hard-coded list in this file. The builder should probably still include the back button, since the old panel had one. A test should check that the Sandbox panel has a button for each sandbox level, and that pressing one loads that level's scene with the player placed at the first machine.